The TPS page code has small inefficiencies and some noise that make it harder to read. The latest-entries query for the selected block type builds an intermediate list it never needs. The block-type capitalisation and the chart options builder are written more verbosely than they need to be. Tidy these up with no visible change in behaviour.

The latest-entries query filters _tpsEntries by _blockType, calls ToList, then orders by parsed_date descending and takes 5. ToList only copies the filtered items into a list before the lazy ordering runs. Removing it gives the same five entries without the extra allocation. The sibling file has the same pattern in its latest query, so I am fixing both together. The capitalisation uses Substring(1, _blockType.Length - 1), which returns the same thing as Substring(1), so I am using the shorter form. The existing comment still holds: an empty _blockType still makes Substring(0, 1) throw. GetOptions stores the options in a local and only returns it, so it can return the object initializer directly. In the other file, FormatDate wraps ToString in a pointless interpolated string, and I am removing that too.

Because the query is lazy now, it re-evaluates against _tpsEntries each time it is enumerated. I should probably check that the result is not enumerated more than once, or after the collection changes. A test should pin down that the latest five entries come back in the same order, that "send" still shows as "Send", and that the chart options are unchanged.